The store link button never fills in the publisher name. For our bundles, such as "com.evrotro.offroad.racing", no company is ever matched. Bundle ids shorter than fifteen characters also make it throw. Each known publisher prefix should map to its company name, so the button opens the right publisher page.

SetCompanyName switches on bundle.Substring(0, 15). The case labels are prefixes of differing lengths, like "com.evrotro" and "com.sellatia". None of them is fifteen characters, so the cut string can never equal one, and companyName is never set. "com.evrotro.offroad.racing" becomes "com.evrotro.off", which falls through every case. Any bundle shorter than fifteen characters makes Substring throw before the switch runs. I can't fix this by changing the constant, because the prefixes differ in length. So I'll switch on the whole bundle and use when guards with StartsWith on each prefix. This keeps the switch shape and mapping intact, but it needs C# 7 pattern matching, so the project's language version needs a check.

Edge cases: there is still no default, so an unknown bundle leaves companyName as it was. A null bundle would still match the var pattern and then fail in StartsWith, so where bundle comes from still needs a look. Matching is by prefix only, so "com.evrotroX…" would also map to publisher one. A test should check that "com.evrotro.offroad.racing" yields "Sample+Publisher+One", that a short id doesn't throw, and that an unknown id leaves companyName unchanged.